The getter in the ValbeVan.Entities code that groups outlet transfers by outlet keeps its result in a local variable named `trans`. The name is a vague abbreviation that makes the getter harder to read. It should be renamed to something descriptive, with no change in behaviour.

The property getter builds a list of `Transfer` objects. It takes every item's `OutletTransfers` with a positive `Quantity` and makes one transfer per outlet, using the first matching `OutletDescription`. It adds the matching items to each transfer and returns the list. Any exception is swallowed, so the list comes back as it stood. The accumulating variable is called `trans`, which could just as well mean "transaction" or "transient". I'll rename it to `transfers` so it matches `stockTransfers` and the `Transfer` type it holds.

This is a purely local rename. The name occurs at the declaration, at the `Add` call inside the loop, and at the return. No other member should refer to it, but I'll check that nothing else in the method already uses `transfers`, to avoid a clash. The filtering, the grouping and the empty `catch` stay as they are. Existing tests of this property should pass unchanged, and no new test is needed for a rename.